The game tests each carry their own copy of the same player actions. Dragging one creature onto another is written out separately in MergeTests, TutorialTests, AdsTests and OfferTests. Building a save with opened creatures exists in two versions. Starting a new player lives in TutorialTests. Relaunching lives in SaveTests and reaches a protected helper through reflection. Other test classes call these through unrelated classes. All of these actions should be available the same way to every game test, so tests read consistently and a fix to how a drag is played happens in one place.

Right now the drag sequence (OnBeginDrag at the creature's screen position, then OnDrag and OnEndDrag at the target's) appears in several places. There is an internal static `Moves` class in the MergeTests file, a private copy in TutorialTests, and inline versions in AdsTests and OfferTests, of which OfferTests keeps its own `At(Cat)` helper. Save setup is split too. `Moves.Save` opens creatures across regions using `i / 6` and adds cats with `IdRegion = id / 6`. AdsTests' `OpenCreatures` opens everything in region 0. `TutorialTests.StartNewPlayer` is called from SaveTests. `SaveTests.Relaunch` reflects into `GameTest.RestoreStatics` because it cannot see it directly.

All these test classes derive from `GameTest`, so I'll move the helpers onto it as protected statics: `StartNewPlayer`, `Relaunch`, `SaveCreatures`, `Cats(level)`, `At(Component)`, `Drag` and `Tap`. Inside the base class, `Relaunch` can call `RestoreStatics` directly and drop the reflection along with SaveTests' `System.Reflection` import. `At` takes a `Component` rather than a `Cat`, so it fits any object. `GameTest` needs `UnityEngine.EventSystems` for `PointerEventData`. I'm renaming `Moves.Save` to `SaveCreatures` so it doesn't read as a game-save call.

One edge case is AdsTests. Its `OpenCreatures(count)` put every creature in region 0. `SaveCreatures` with the same count uses `i / 6`, and for the counts the tests pass (5 and 6) the loop never passes index 5, so everything still lands in region 0 and behaviour is the same. TutorialTests keeps its own parameterless private `Cats()`. That coexists with the inherited `Cats(int)` as an overload, which should still compile but needs a check. Every caller of `Moves.*`, `TutorialTests.StartNewPlayer` and `SaveTests.Relaunch` has to move to the inherited names. No new test is needed. The existing merge, ads, offer, capsule, save and tutorial tests passing unchanged in their assertions is what confirms the refactor.